The car selection and customization scripts still depend on the Boo.Lang and UnityScript runtime helpers for simple things: string concatenation for PlayerPrefs keys, unboxing the performance rating, and iterating child transforms. Those assemblies are a burden to keep in the project. The scripts should read as plain C# with no reference to them, while keeping the same save keys and the same behaviour.

In SelectCar, GetData receives the performance rating as an object and turns it into an int through RuntimeServices.UnboxInt32. OnEnable and UpgradePR build the PlayerPrefs key with RuntimeServices.op_Addition on the car name and "CarPR". SelectRide, ShowBodyKit and ShowSpoiler build their keys the same way. RemoveTags walks the direct children through UnityRuntimeServices.GetEnumerator and casts each one to Transform, coercing only those that are not already a Transform. The C# + operator gives the same key strings: a name followed by "CarPR", or a name, then "BodyKit" or "Spoiler", then the integer index. The keys must not change, or saved ratings and unlock states would stop being found. A plain (int) cast replaces the unbox. Callers box an int, so the cast holds, but it throws if carPR is anything else. That matches the comment's rule that it must hold an int. A foreach over transform visits only the direct children, as the old loop did.

Once the helpers are gone, the Boo.Lang.Runtime using lines come out of every file that used them. A few of those files probably never needed the import at all. Other scripts may still use these runtime types and need a look before the assemblies can be dropped. A test should check that the key strings come out exactly the same, and that GetData shows the rating for a boxed int.